When the driver builds a frame that carries a password, the level byte PA is reversed along with the other three bytes, so the password goes out in a different order from the clear and password frames and the meter probably rejects it. Replies with control code 0x98 are also decoded as read data. Passwords should be encoded consistently, and 0x98 replies should not be treated as reads.

Today, with an 8-character password, the loop runs i from 7 down to 1 in steps of 2 and fills TmpPW from index 0. All four bytes come out reversed, so "02123456" becomes 56 34 12 02. The clear and password frames keep PA first and reverse only the remaining three. I'll put the first two characters into TmpPW(0), start DIAdd at 1, and reverse chars 7, 5 and 3 into slots 1 to 3, giving 02 56 34 12. I'm keeping the shared DIAdd counter instead of writing a separate routine because the user code still uses plain right-to-left order. I need to check whether the user-code fill resets DIAdd or depends on where this loop leaves it. Any length other than 8 still gives four zeros. The offset added afterwards is unchanged.

In the reply parser, &H98 sits in the read case together with &H91, &H92, &H93 and &H18. That case rebuilds a DI from bytes 10 to 13 and takes a payload from byte 14. A 0x98 reply probably doesn't have that layout, so I'm removing it from that case. I still need to confirm which branch 0x98 reaches afterwards. Tests should cover "02123456" encoding to 02 56 34 12 before the offset, the user code still encoding as 78 56 34 12, and a 0x98 reply no longer producing read data.